Running a simulation on an activity whose nodes are not all drawn on its diagram fails partway: the animation step crashes when it reaches a node with no shape on the canvas. The run should carry on through every node, highlighting only the ones that are drawn.

When a step message arrives for a node, the animation looks up its data item, asks `TryGetAllElementItems` for the diagram elements that show it, and caches the first canvas element it finds in `_mapElement`. It then reads `_mapElement[arg2.Message.Id]` directly. If the node is not drawn, nothing is cached, and that indexer throws. If `TryGetAllElementItems` yields null, the `foreach` throws even earlier. A model built outside the diagram, such as an activity whose initial node, actions and final node are made but never placed, hits this on its first step.

I'll loop over `allElementItems ?? []` and then `TryAdd` a null entry for the id. Because `TryAdd` does not replace an existing key, a real element found in the loop stays. A node with no shape gets null, and later messages for it reuse that entry instead of searching again. I prefer this to guarding the indexer, because it keeps one lookup path. `HeightLightAsync` will then be called with null, and I still need to check that it handles that. The test should run such an activity through the fUML engine and confirm that every action is reported in order without an exception.